When the layout for a SnapManager report is built, each host's report file is read on its own terms. A missing file is only logged, and a report still being written could be picked up half-done. The layout should read reports the way the report form's polling does: a finished report under its final name, and a missing one answered with the form's message.

The SMReportLayout constructor loops over the SmReport entries and calls File.ReadAllText on each Path. It catches any exception and only writes a LogUtility line, so the user sees nothing when a report is gone. It also cannot tell a finished file from one still being written. The form already has SMReportForm.ReadReportFile, which returns bytes and null when there is nothing to read. I'd rather route through that than duplicate its rules here. Then the layout and the polling agree on what counts as a readable report and on how a missing one is reported. When it returns null I skip the host, and I decode the bytes with Encoding.Default. The System.IO import is then unused and goes.

The test that deletes a report no longer needs to call ReadReportFile directly. It should construct the SMReportForm for the deleted report and assert the "SMHV could not find the file = … in the report directory" message still appears. Whether ReadReportFile itself raises that message, and whether Encoding.Default matches what ReadAllText did, still needs a look.